When auto-sizing is on and the control has text, sizing creates a Graphics object from the window handle to measure the text and never releases it. Each resize leaks a GDI handle, which can eventually exhaust GDI resources. The measurement should release its drawing surface every time.

Right now, when Text isn't empty and _autoSize is set, the control calls Graphics.FromHwnd(Handle) inline. It passes the result to ControlUtils.MeasureDisplayStringWidth and then sets Width to the measured width plus BoxRectangle.Width plus 15. The Graphics object is never disposed. It holds a native device context, and the finalizer releases that late or maybe never, so repeated text or font changes leak GDI handles.

I'll create the Graphics in a using block, compute the width into a local, and assign Width only after the block closes. That way the resize (and whatever layout or repaint it probably triggers) doesn't run while the device context is still held. The formula stays exactly the same, so sizing shouldn't change. Caching a Graphics on the control would also avoid the leak, but that adds lifetime handling tied to handle recreation, which isn't worth it for an occasional measurement. A useful test would change Text many times and check that the process GDI handle count stays flat, and that the resulting Width matches what it was before.